Searching records fails or gives wrong results when the search text contains a single quote, such as a name like O'Brien. The text goes straight into a filter expression, so the quote ends the string early. Depending on what follows, the expression then either throws or matches something other than what was typed. This affects the general search, the "excluding one id" lookup, the flag-based lookup and the status-based lookup. Users should be able to search for any text with apostrophes and get the rows that actually contain it.

Right now LoadMatching, LoadExcluding, LoadByFlags and LoadByStatus each take a searchText and build a filter with string.Format, using format strings from StringTable. The doc comment on LoadMatching already admits the text is put into the expression unchanged. In this filter syntax, string literals are delimited by single quotes, so one apostrophe in the user's text unbalances the literal. Doubling a quote is the normal way to write a literal quote inside such a string.

I'll add one small private helper that returns null for null and otherwise replaces each ' with ''. Each of the four methods calls it as its first line, so every later use of searchText inside the method sees the escaped value. The other option is to escape at every string.Format call site. That spreads the fix across several branches, and it is easy to miss one. Handling it once at entry keeps it in one place. Null must stay null, because the methods probably test for a missing search text to decide whether to add the text condition at all. LoadMatching has a separate Npgsql branch, and I still need to check that its searchText also ends up in a quoted literal. If that branch passed it as a parameter instead, doubling would be wrong there. I'll also update the LoadMatching doc comment to describe the new behaviour.

A test should search for text containing an apostrophe through each method and check two things: no exception is thrown, and the row whose value contains that exact text is returned. It should also check that a null search text behaves as it does today.